The game class does not build and is hard to read. Enemy spawning, corpse hits and the weapon hip/ADS blend call members with meaningless one- or three-letter names. Alerted spawns are put into AI states that the enemy code no longer has. Several small helper objects are referenced but never defined: the spawn-spacing check, the delayed settle for nudged props, and the lamp ranking by camera distance. I want the class to compile against the current enemy, weapon and corpse APIs, with readable names and matching comments, and with no change to the behaviour those pieces already describe.

Enemy spawning in Game builds a Humanoid and then calls `spawned.a()`. The Humanoid side now has a documented method that equips the default weapon on layer 4 like the body, because the constructor only builds the rig. So that call should read `spawned.Build()`. The same kind of opaque name turns up when a dead enemy is shot, which calls `enemy.Corpse?.A(...)`; that becomes `ApplyImpulse`, keeping the same point, the `direction * 3.2f * stats.AdsSpeed` impulse and the 0.4f argument. In the weapon pose, `stats.dec` is the hip reference that the eased aim blends from toward `AdsPos`, so I rename it to `HipRefPos` and fix the comment that repeats the old name.

The alerted-spawn branch sends hiders to `AIState.Hunt` and patrollers to `AIState.Chase`. The Humanoid code I'm working against uses `Engage` and `Search`; its Cover case, for example, falls back to `Engage`. So the old names probably no longer exist in the enum. I map hiders to Engage and patrollers to Search and update the comment above the branch. Everything else in that branch stays as it is: HasTarget is set, LastSeenPosition becomes the player position and LastSeenTime the elapsed time.

The spawn loop already reads `filter.Center`, yet no type behind it exists in Game. I add a small private sealed class holding Center, with an `IsNearby` test that is true when an enemy's ground position lies within 2.2 m horizontally, measured with `MathHelper.Hypot` on X and Z. Another class in the project has a similar close-range filter, but it uses a 4 m radius and serves a different purpose. Sharing one class would mean adding a radius parameter to both call sites, so I keep them separate and leave that one alone.

Two more helpers get the same treatment. The damage path needs an object that holds a hit prop and its rest point and, when the delayed action fires, moves the anchor back. If the prop has flipped in the meantime, which the comment describes as destroyed, it must do nothing; otherwise the settle would move a wreck. Lamp placement needs to project each spawn index to an index and distance pair measured from the camera origin through `Owner.Level.ItemSpawns[index].pos`. It also needs two cached delegates: one keeps only spawns strictly under 30 m, and one orders by that distance. Caching them as static readonly fields avoids allocating a new delegate on each query. The lamp code probably refers to these by name, so I still need to check that the names line up with those call sites.

Other files are getting the same cleanup. Main moves to names such as `Level.Stage`, `Input.ClearAll` and the `Stats` fields, and Humanoid moves to `IsClearLineOfSight`, `FindCover`, `SweepMove` and `GroundHeight`. I should confirm that nothing else in Game still calls the old short names on Level or Humanoid.

Tests should pin down the following. The spawn-spacing check must use a strict less-than at 2.2 m and ignore height. The settle must leave a flipped prop's anchor where it is and move a healthy one exactly to its rest point. The lamp selectors must drop a spawn at exactly 30 m and sort the rest by ascending distance. An alerted hider must start in Engage and an alerted patroller in Search, both with the last-seen data filled in. At zero aim the weapon position must equal `HipRefPos`, and at full aim it must equal `AdsPos` before the other layers are added.